Several source files in the parser's node and statement namespaces spell framework types as `System.…`, for example the `MethodImpl(MethodImplOptions.Synchronized)` attributes on the update node's getters and setters and the `GC.KeepAlive` calls in some enum constructors. Inside these namespaces the `System` prefix probably no longer resolves to the framework namespace, so these references break or become fragile. They should always mean the framework's `System`, whatever names the project's own namespaces contain. Locking behaviour, the documented thread-ordering notes and the public API must stay exactly as they are.

In this file, nearly every getter and setter of the update node carries `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.Synchronized)]`. That covers `setUpdateToken`, `setTargetTable`, `setWhereCondition`, `getTopClause`, `getOptionClause`, `getIsolationClause` and the rest. So each call locks the instance. The summary comment says `setIsolationClause`, `setInsertSqlNode` and `getUnSetTerms` do not lock, and I am not changing which methods carry the attribute.

The trouble is how C# resolves names. A leading `System` is looked up outward from the current namespace, `gudusoft.gsqlparser.nodes`, before the global namespace is reached. Something named `System` is probably visible from within the `nodes` or `stmt` namespaces, perhaps a nested namespace or a type. If so, `System.Runtime.CompilerServices` binds to the project's own name and fails, or could silently bind to the wrong thing later. The same problem appears in the parameter node file and in the `GC.KeepAlive(this)` calls in the `EShowType` and `FastExportCmdType` constructors. So the fix spans those files as well, and I still need to look for other unqualified `System.` uses under the affected namespaces.

One way out is to rename whatever collides with `System`. That would probably change public namespaces or types that users depend on, so it is too costly. Another is a file-level `using System.Runtime.CompilerServices;` with the short attribute name. Directives at the compilation-unit level do resolve from the global namespace, so that would work. But it reshapes every attribute line, still leaves `GC.KeepAlive` and the other fully qualified spellings to handle, and adds the short names `MethodImpl` and `MethodImplOptions` to lookup in files that may have their own clashes. Prefixing with `global::` is the most direct option. It pins lookup to the root namespace, changes no semantics, and works the same way in every file. I apply it to both halves of each attribute: the attribute type and `MethodImplOptions.Synchronized`.

Not every `System.` reference needs this. The new Snowflake parameter file sits in `gudusoft.gsqlparser` and uses `System.Collections.Generic.HashSet` and `System.StringComparer` plainly. The parser's grammar actions in that same namespace keep their `(System.Object)` casts. That suggests the clash only shows up from deeper namespaces, though I should confirm it rather than assume it. If the root `gudusoft.gsqlparser` namespace ever gained a `System` member, those files would need the same treatment.

There are a few edge cases. The attribute placement and indentation vary between tabs and spaces across the file, and I leave them alone. Where the doc comment sits directly above `setUpdateToken`'s attribute, it must stay attached to that method. None of the method bodies, `virtual` modifiers or signatures change. So overriding subclasses and callers are unaffected, and the compiled metadata should be identical: `MethodImplAttributes.Synchronized` on the same set of methods.

The main check is that the affected projects build cleanly. A reflection-based test is also worth adding. For the update node, it should assert that each method that had the attribute still reports `MethodImplAttributes.Synchronized` from `GetMethodImplementationFlags`. It should also assert that `setIsolationClause`, `setInsertSqlNode` and `getUnSetTerms` report exactly what they do now, so the attribute set stays the same. A similar check on the parameter node's accessors, such as `getMode`, `setMode` and `getDataType`, would cover that file. Constructing `EShowType` and `FastExportCmdType` values confirms that the constructors still run after the `GC.KeepAlive` qualification.